The day-reset path for clients has a redundant local that always holds the same value, and its comment suggests more is going on than there is. I want it simplified with identical behaviour, so readers aren't misled about what OnStateChanged receives.

Inside the branch guarded by DayState.Active && !DayState.IsHost, the code copies DayState.Active into wasActive before clearing it, then passes that copy to Effects.OnStateChanged. The guard means wasActive can only ever be true there. The comment about passing "the previous value" makes it look as if the argument could vary, which it cannot. Passing true directly and rewording the comment to say the handler is told the state was active states the real contract. I keep the inline reset order the same: Active, Severity, Factor, then the Serial bump, then the call. A test only needs to pin down that a client still marked active gets OnStateChanged(true) once, with the defaults and the incremented Serial already set. A host, or a client that is already inactive, should get no call.

This is part of a wider tidy-up of the same kind. Elsewhere I fold single-use locals into assignments, drop redundant parentheses, and shorten fully qualified type names. MethodInfo, PropertyInfo and NetworkManager need the right using directives in those files, which I still need to check. None of it should change behaviour.